In the map screen template, the variable that holds the ejMap resource code is named `chartCode`. That misleads anyone reading it into thinking chart code is being formatted. The map template should name it for what it holds, as the sibling range navigator templates are being updated to do.

Today the map template sets the list item's control to "ejMap" and expands it. It then reads EJVisualizationResource.ejMap into a local called `chartCode` and passes it through string.Format with host.ScreenName and listItem.Name before calling AddScreenCodeBehind. The name is probably left over from a chart template. It suggests the wrong resource, which makes it easy to wire up the wrong one later. The sibling templates are moving from `rnCode` and `nrnCode` to `rangeNavigatorCode` and `rangeNavigatorNumericCode`, so `mapCode` fits that pattern.

This is a local rename only. The format arguments, the {0}/{1} contract, the doubled-brace note and the key built as host.ScreenName + entity.Name all stay as they are. I'll check that `chartCode` isn't used again later in the same method. Behaviour doesn't change, so no new test is needed beyond confirming that the generated code-behind for the map screen is the same as before.